On the advanced print adjustments page, the darkness and sharpness count labels change only when their own increase/decrease buttons are clicked. After Get Printer Values, or when the track bars move any other way, the labels show stale numbers. Wanted: the labels always match their track bars.

Right now the advanced page's step-button handler calls StepTrackBar and then copies tbAdvAdjustmentsPrintDarkness.Value and tbAdvAdjustmentsPrintSharpness.Value into their count labels. The labels follow only those four buttons. When values are read from the printer (DARKNESS, for example), the track bar moves but lblAdvAdjustmentsPrintDarknessCount keeps its old text. The same likely applies when the basic page mirrors into the advanced one, or the reverse. The basic page's handler has the same copy-after-step pattern, so it has the same flaw.

I'll stop refreshing the labels inside the button handlers. Instead, one handler on the ValueChanged event of all four track bars will refresh all four labels, so any way a value changes is covered. Doing the update in every place that sets a value would be fragile. Tests should check two things. First, after the printer reports DARKNESS as "-3", the advanced darkness label reads "-3". Second, submitting sharpness at minimum on the advanced page shows "-10" on the basic sharpness label.